The main form still refers to Demo1.Json, Demo1.PDriver and knxIPBridge.json for its JSON and web helpers. Those helpers now live under the ProjectManager namespaces, so the form no longer builds. It should build against that single shared set, and its startup lookup of the management server URL should work as before.

The form imports Demo1.Json, Demo1.PDriver and knxIPBridge.json. It declares nMgmServerResult as knxIPBridge.json.getDomainResult. In Form1_Load it fetches the domain with WebPostGet.urlGetData and decodes the result through knxIPBridge.json.jsondecode.decodeGetDomainResult. The helpers it needs now sit in ProjectManager.Json and ProjectManager.PDriver. The web helper class is now spelled WebPostGet, which already matches what the form calls, so that call works once the using directive points at ProjectManager.PDriver.

I could keep shim copies or aliases under the old namespaces. That would leave two homes for the same types. Instead I replace the three imports with the two ProjectManager ones. I keep the fully qualified ProjectManager.Json names for getDomainResult and jsondecode, so the field type and the decode call stay unambiguous. The form itself stays in namespace Demo1. Other files that still use the old namespaces need a look.

A test should pin down two things: the project compiles, and Form1_Load still decodes the domain reply. When success is false, it should still show the same error message box.